The mole pot test only checks the round-end reset with an empty pot shut. It never checks what happens when a full batch, chicken plus every bowl's spice, is closed in the pot as the round ends. I want the test to cover that case and to show plainly that the next round starts with the lid open.

Today the end of the mole test closes the lid and then drops only the second bowl's spice at 40, with nothing from the ice box. It ends the session and checks two things: that the first bowl holds no choosable item one frame later, and that the second bowl has exactly one spice after the next session starts. Then it clicks the lid and expects Closed. That shows the lid was open, but only by going through a toggle. It also only ever covers an empty pot, which is the easy case. The case that matters more is a real batch left shut in when the round stops, since leftover cooking state is the likely place for the lid to stay stuck.

So I'll put the mole chicken and each bowl's spice down at 40 first, then close the lid, then end the session. After the next StartSession I'll check for Open directly and drop the extra click. This pins the starting state without a toggle hiding it. I'll keep the bowl assertions as they are: the first bowl empty right after the end, and the second bowl holding a single spice after restart. Those should still hold now that every bowl's spice has been taken.